Two problems in the camera trigger script. Deactivating a trigger object while the game runs wipes out its stored camera snapshots, which should only be cleaned up that way in the editor. Jumping the camera straight to a settings target should also work before any earlier target exists.

Today setToVO calls interpolate with lastTarget as the "from" argument and an amount of 0. The comment admits lastTarget only has to exist. But the cleanup code elsewhere guards with lastTarget != null, so lastTarget can be null. If interpolate touches its from argument before weighting by amount, a jump with no previous target probably fails. At amount 0 only the to values matter, so I pass to for both arguments. That makes the call independent of lastTarget and keeps the behaviour the same. I'd rather do that than add a null check, since lastTarget plays no part in the result anyway.

The cleanup branch runs DestroyImmediate on lastTarget.snapshot whenever the game object is inactive and lastTarget is not null. That editor-oriented destruction also fires during play, so disabling a trigger at runtime destroys snapshot objects that are needed when it comes back. I add !Application.isPlaying to the condition and update the comment to match. A test should pin down two things: toggling a trigger off and on in play mode keeps its snapshot, and setToVO works with no prior target.